The private helper in the DLT645 client that builds the receive-timeout text is named as if it produces an exception, but it only returns a string. The name misleads readers of the timeout path. It should be named for what it returns, and behaviour should stay exactly as it is.

When receiving times out, the client gathers any partial bytes into a MemoryStream and throws an ApplicationException. The text for that exception comes from a static helper called GetTimeoutException, which takes a byte array and builds a StringBuilder starting with "Data receiving failed, timeout occured!". It also adds more when the data is not empty. The helper never creates or throws an exception, so its name suggests the wrong return type. The call site reads awkwardly as well, as if it wrapped an exception inside another exception.

I will rename it to GetTimeoutMessage and update its single call site. The signature and body stay as they are, so the message text, including the partial-byte trace, does not change. Because the method is private, no other callers should exist, but a quick search of the project is cheap. I am leaving the "occured" spelling alone because tests or log parsers may match on it. I am also not changing the exception type, since both would change behaviour. The existing timeout tests that check the message should still pass without edits.